In the gas mixture density form, several controls are hooked to event handlers named after a different control. The Input1 tab's click goes to a handler called OutputTab_Click, the pressure box's text change goes to rho_TB_TextChanged, the temperature box's goes to Q_TB_TextChanged, and others point to generic names like label11_Click or textBox1_TextChanged. Anyone reading the code or editing it in the designer is misled about which control a handler belongs to. Each of these handlers should be named for the control it serves. The form's runtime behaviour should not change.

Right now the designer code wires a number of controls to handlers whose names match some other control or none at all. InputTab1.Click goes to OutputTab_Click and InputTab2.Click goes to InputTab_Click. Verify1_Label.TextChanged goes to Verification_Label_TextChanged, and MF8_TB.TextChanged goes to QtyVF8_TB_TextChanged. Vact_TB.TextChanged goes to textBox1_TextChanged and Vact_Label.Click goes to label38_Click. T_TB.TextChanged goes to Q_TB_TextChanged, P_TB.TextChanged goes to rho_TB_TextChanged, and degF_Label.Click goes to label11_Click. In the form's code file all nine handlers sit in a region titled "Handlers the designer wired to no job", and each has an empty body. So none of this is a functional bug. It is purely misleading naming.

The cause is probably controls that were renamed or copied after their events were first double-clicked in the designer. The designer keeps the old handler name when a control is renamed, so labels end up as label11, tabs keep a stale name, and pressure stays wired to rho. The danger is practical. Someone who wants to react to a pressure change will look for P_TB_TextChanged, find nothing, and may wire up a second handler. Someone else may "clean up" the empty rho_TB_TextChanged thinking it belongs to a control that no longer exists, and break the designer file.

I could delete the empty handlers and unhook the events instead, since they do nothing. That is a bigger judgement call, though, and it changes what the designer shows in the event grid. Renaming each handler to the Control_Event convention keeps the wiring exactly as it is, so it is the smaller and safer step. The empty bodies can be deleted later if nobody ever fills them in. I also keep the existing KeyDown hookups on MF8_TB, T_TB and P_TB untouched. They already follow the convention.

The designer file and the code-behind have to change together. Every renamed reference in InitializeComponent must match a method in the partial class, or the project will not compile. I rename the nine methods in the code-behind region to InputTab1_Click, InputTab2_Click, degF_Label_Click, Vact_Label_Click, Vact_TB_TextChanged, T_TB_TextChanged, P_TB_TextChanged, MF8_TB_TextChanged and Verify1_Label_TextChanged. The signatures stay as (object sender, EventArgs e). Before finishing I should search the project for any other reference to the old names. Another control might share one of these handlers, or code might call them directly. Such a reference would then fail to compile, which is at least loud rather than silent.

Edge cases are few because the bodies are empty. I need to avoid a collision where one of the new names already exists in the class. If it did, the compiler would report a duplicate member, and I'd merge the two instead. The designer should still open the form cleanly afterwards, since it resolves handlers by name.

For testing, the main check is that the solution builds and the form loads in the designer with the events still listed against the right controls. A lightweight test could construct the form and raise text changes on P_TB, T_TB, MF8_TB and Vact_TB, plus clicks on the tabs and labels. It would confirm that nothing throws and that the calculated outputs are unchanged, so the rename really is behaviour-neutral.